When a download fails with a mix of errors, the download-ended handler crashes with an invalid cast instead of handling the connection or proxy problem it was written for. The handler should look only at the web-related errors, still wait for connectivity on receive or name-resolution failures, and still log proxy failures. Separately, checking ended downloads on disk runs one file at a time and holds up the loop; these checks should run concurrently.

In the download-ended handler, the outer guard lets execution in when there is no last error or when any error is a WebException. Inside it, though, both status checks cast every entry of e.Downloader.Errors to WebException. If the list holds a WebException plus any other exception type, the guard passes, the cast on the other entry throws unless a WebException ahead of it already matched ReceiveFailure or NameResolutionFailure, and the handler dies. Filtering with OfType<WebException>() before testing Status fixes this and keeps the same ReceiveFailure/NameResolutionFailure and ProxyNameResolutionFailure branches. I prefer this to a per-entry "as" with a null check because it reads the same as the intent. When the list is empty, OfType yields nothing, so both branches are skipped, just as Any already skipped them. A test should pass a downloader whose errors mix a WebException with a non-web exception and check that it neither throws nor misroutes.

In the loop over finished downloads, DoesFileExist(curDownload, manifestElem.Size, false) runs inline for each ended download. I want each check to start as its own Task.Factory.StartNew task added to tasks. The lambda captures curDownload and manifestElem, so I must make sure they are declared inside the loop body. I also need to confirm that tasks is awaited before anything depends on those results, and that DoesFileExist is fine running in parallel. manifestElem can still be null from FirstOrDefault. That was true before and remains unaddressed.